A freshly created data base has no article group, so articles imported through the 003 StdALLEGroupHandler land in group 1, and that group does not exist. New data bases should come with the "Alle Artikel" group already in place, so imports work without any manual setup first.

The maintenance code already seeds fixed-choice tables for a new data base. For example, it fills the units by id, and it gives each of the article and free-text templates one empty article where none exists. The article group table TArtikelGruppe_FixedChoice gets nothing. But the 003 StdALLEGroupHandler assigns every imported article group 1, the "all" group. On a new data base that id points to nothing, so the import test has to insert the group, a unit and a VAT rate by hand.

I will insert row 1, "Alle Artikel", visible and not deleted, with an explicit id rather than an auto-generated one, because the handler depends on exactly that id. I only do this when the table exists and GetCount finds it empty, so a list the user already keeps is never touched. The DATANORM test can then drop its manual setup. It should check that the import works on a brand-new data base, with the VAT rate taken from the dialog's default, the first entry ("- ohne -"), which gives 0.